Data-access methods all over the labor module (worker credentials, good records, payroll details, project training, subcontractors, projects) call ExecuteEntity and ExecuteEntityList with a trailing null that carries no meaning. It clutters every query and hides what each call depends on. The calls should state only the arguments they actually need: none, or just the dynamic-parameters placeholder. What each query returns should stay the same.

Every single-entity and list fetch here passes a literal null as its last argument to ExecuteEntity<T> or ExecuteEntityList<T>. Where the SQL has a #DynamicParameters# placeholder, the null follows the placeholder string. None of these call sites ever passes anything but null, so the argument is noise. Before I drop it, I still need to look at DataCommand's overloads to confirm that it is optional or can be omitted. A bare null is also risky when several overloads exist: ExecuteEntityList<T>(null) could bind to a one-argument overload meant for the placeholder string. An argument-free call leaves no doubt about which method is meant.

I could leave the nulls and add convenience overloads beside them. But then two styles live side by side, so I would rather strip the argument the same way in every data-access class that uses it. That covers the credentials, good records, payroll, training, subcontractor, project master and project lists. The placeholder calls keep "#DynamicParameters#", because the placeholder still has to be replaced by the conditions set through SetDynamicParameter, or removed when none are set. A test should check that a plain fetch by SysNo or DataID still returns the same entity. It should also check that the not-uploaded and query methods return the same rows with and without dynamic conditions, so the SQL still runs when the placeholder has nothing to replace it.